The variables tab of the task communication configuration form shows only the list of variables, with no way to add a variable or remove the selected one. Users have to manage variables some other way, or cannot do it at all. The tab should offer visible "add variable" and "remove variable" buttons with localized captions that run the existing add and delete actions.

The form already declares the two button fields btAggiungiVariabile and btRimuoviVariabile, but InitializeComponent never creates them, never adds them to tabPage3 and never wires their Click events. So tabPage3 holds only listView3. I could build the buttons at runtime in the constructor. However, every other control on the form is constructed and parented in InitializeComponent, so I keep these two there as well. I create them next to the other controls, add them to tabPage3.Controls after listView3, and hook Click to the existing addVar and elimina handlers. I still need to check that elimina behaves correctly when it is triggered from the variables tab and not from another context.

The captions come from Properties.Resources.Aggiungi_variabile and Rimuovi_variabile, so those resource entries must exist. The buttons get no ApplyResources call, unlike tabPage3, so they have no location, size or anchoring. They probably sit on top of listView3 and need a layout check. The code-behind is dropping its duplicate declarations of the designer controls while keeping the two button fields, so the names must match exactly. A test should open the variables tab, confirm that both buttons are visible with the right captions, and confirm that clicks reach addVar and elimina.